The hospital profit and loss report shows gross profit with the wrong sign. When sales plus closing stock exceed the debit side of the trading account, the report prints a loss (for example -2100 instead of 2100). The net profit row is built from gross profit, so it is wrong too. Gross profit should be credit side minus debit side, so that a profitable period shows a positive figure.

Right now the trading section computes grosprofit as trdingin minus trdingout. Here trdingin is the debit side and trdingout is the credit side: both sale tables, estimate sales, debit notes and closing stock. Using the comment's own example, 6500 against 8600 gives -2100 when it should be 2100. The Net Profit row adds indirectincome to grosprofit and subtracts directexp, so the sign error carries straight into it. With 400 and 300 it shows -2000 instead of 2200. I considered negating the value only at display time. I'm not doing that, because the Gross Profit cell appears twice, once on the debit column and once carried to the credit side, and the net profit expression also reads grosprofit. Reversing the subtraction once at its source fixes all three consistently.

The worked-example comments have to be updated with the new numbers so they don't mislead the next reader. Math.Round's half-to-even rounding doesn't change. When the debit side exceeds the credit side, the result is now negative, which correctly shows a gross loss. A test should pin down the example above: debit 6500 and credit 8600 give gross 2100, and with income 400 and expenses 300, net 2200. It should also cover a loss case to confirm the sign goes negative.